The daily access-time check in the SSO policy code compares the access type against bare numbers, 1 and 0. This hides what each value means and can quietly drift from the defined access-time restriction values. The check should read in terms of the named restrictions, with behaviour unchanged.

Right now the method returns false with the SSOPOLICYVIOLATIONNDAILYACCCESS message when accessType is 1. It returns true with SSOPOLICY_TIME_NO_RESTRICTION when accessType is 0. Any other value falls through to the window check. The comments have to explain what 1 and 0 mean, which is the problem: the meaning lives in prose, not in the code. AccessTimeRestrictionsEnum already names these states as NoAccess and NoRestriction, so I compare against them. accessType is a short, so each member is cast to short rather than changing the variable's type, which could ripple into callers. I update the comments to use the names too. I'm assuming NoAccess is 1 and NoRestriction is 0. I need to confirm those enum values, because if they differ, this silently changes which days are blocked.

This is the same cleanup as the magic-number replacements for AuditSeverity and AuthServerTransactionStatusEnum elsewhere. The ordering stays the same: the NoAccess check runs before NoRestriction and before any window is read. A test should pin down three things. NoAccess returns false with the daily-access violation message. NoRestriction returns true with the no-restriction message. Any other access type still reaches the window evaluation.